The covert-type enum used by plate-list schemas is being reworked, and the member meaning "not covert" is going away under its current name. The matching state machine still builds the download info flag that says whether a plate list is covert by comparing against the old member, so it will not compile. The covert flag it reports must keep its meaning: any covert type other than the visible one counts as covert.

In this state machine, two places fill in a DownloadInfo. One sets up the empty info from the current plate list's schema. The other fills in the in-progress info from updateContext.LatestSchema. Both set IsCovert by negating a check of Schema.IsCovert against Matcher.CovertType.NotCovert. The comment there states the rule: any covert type other than NotCovert counts as covert. Once the enum's "not covert" member becomes VISIBLE, these comparisons have nothing to bind to.

I'll point both comparisons at CovertType.VISIBLE and keep the negated equality. That way any future non-visible value still counts as covert without being listed. The other choice, testing directly for CovertType.Covert, would quietly change the result for any other non-visible value, so I'm not taking it. The comment above the first assignment still names NotCovert and should probably be reworded. The same rename reaches the initial DownloadInfo in the sibling state and the PlateListSchema constructors, while the hotlist hit filtering in the matcher swaps Hide and Cover for Covert and VISIBLE. The comments in that filtering code should be checked against the new names.

A test should pin two cases. A schema built from a non-covert hotlist, or from a permit list, should give IsCovert false on both the empty info and the parsing info. A covert hotlist should give true on both.